When a resource's picture is previewed in picResBox, the shown bitmap is later replaced by a copy reloaded from the file path. The preview should keep the bitmap read through the stream that is then closed. Deleting the shown picture should still name and remove the right file.

Right now, when vResImage exists, I read it into a Bitmap through a FileStream and close the stream. But I also set picResBox.ImageLocation to the same path. A PictureBox given an ImageLocation probably loads the file by path itself, which undoes the stream approach. I plan to stop setting the path on picResBox and store it on picPersBox.ImageLocation instead. The reload branch clears vResImage when that ImageLocation is empty, so it has to read picPersBox too, to stay consistent with where I now write. Whether picPersBox is the right place, given it is a separate box, still needs a look.

Elsewhere, the foStart delete handler builds its prompt and vBild from picResBox.ImageLocation. I switch it to vResImage, which is the path actually shown. A test should show that clicking a png row in liResDateiPfad leaves vResImage at that path. The planned test also expects picResBox.ImageLocation to equal the path, so I need to check what sets it on that click. It should also show that a Ctrl-click on a docx opens the web browser instead of the picture box.